Calling FreightMoney for a returns code that has no matching freight refunds (Type 2, status not 4) crashes with an invalid cast instead of reporting zero. Callers need it to return 0 in that case so after-sales screens and totals keep working for returns without freight.

FreightMoney runs a SUM(GatherSum) over dbo.Refund filtered by Type=2, the ReturnsCode and Status<>4, then casts the ExecuteScalar result straight to decimal. SUM over zero rows in SQL Server gives NULL, which arrives as DBNull.Value. Unboxing DBNull to decimal throws, so any return with no qualifying refund rows blows up. Rewriting the query with ISNULL or COALESCE would also work. I prefer to keep the SQL text as it is and check the scalar in C#, because the test fakes match on that query prefix. I'll store the result in an object, return 0 when it is DBNull.Value, and otherwise cast it.

The test fake currently always answers 12.5m. I'll make it answer DBNull.Value for any code other than R001. Then I'll assert that FreightMoney("R002") returns 0m, so the empty-sum path is pinned down next to the existing non-null case.